The main form's icon logic still checks the consigna mode by a member name that no longer matches what the rest of the project uses. Both places that pick the simulation icon need to check the mode by its current name, so the project builds and users see the right icon.

Right now two spots in MainForm pick an image by testing BackInfoSect.VariModeConsigna against ModeConsigna.Porcentual. One is iconBoxFive.Image and the other is bottomKey.ImageBack0. A match shows IndeSimulacionPorcentual; anything else shows IndeSimulacionM3Ha. Across the project the enum members are being unified on one naming: ModeConsigna uses Manual and Map, ModeWorkSystem uses MapFull, MapSections and Map, ValvuleRegModeWork uses Manual and Pit, and FirmwareModulePulve uses Version100 through Version600. Porcentual is probably a stale name for the map-driven consigna mode, so I point both checks at ModeConsigna.Map. I could add an alias member to the enum instead, but that would keep two names for one value, and the rest of the project is dropping those.

The else branch still covers every other mode, Manual included, so that fallback does not change. I still need to find any other remaining use of the old names and make sure it compiles. A test should set VariModeConsigna to Map and check that both icons get the percentual image, then set it to Manual and check that both get the M3Ha image.